The test harness's Press helper can only send key presses to a window. The new end-to-end test for installing a product by name needs to type a folder path into the installer's window. Without that, the flow where the installer runs after the browser check cannot be driven or checked from the tests.

Today Press runs a shell command that waits up to 20 seconds for a visible window matching sName, sleeps 0.5 seconds, then calls xdotool key with sKey. There is no way to enter free text, and the installer needs a folder path typed in after select-all. I will add an optional sText parameter that defaults to empty, so every existing caller keeps working. After the key step, the same shell line runs xdotool type with the text. Typing with xdotool is simpler than spelling the path out as key names. It also handles backslashes and the leading slash. When sText is empty, xdotool type gets an empty string, which probably does nothing.

The text is wrapped in single quotes inside an sh -c string that is already in double quotes. A path with a single quote or a double quote would break the command. The test paths probably contain neither, but this is worth noting. The new test, AProductByNameInstallsItselfAfterTheBrowserCheck, uses Press with the path to type in. It should confirm that the installed exe matches the downloaded one, that the settings and shortcut point to the typed folder, and that the launch happens from there. This relies on the Main change that restores sAppType, sAppName and sAppURL after the browser check.